Three geometry and ROI problems need fixing. When several ROIs, or one, are preprocessed with the full-size outside-ROI option, the source image gets altered. A second run then gives a different result from the first. GetIntersectionBox returns the box that spans both inputs instead of their overlap, which is what its name promises. A ROI mask manager given an offset rotation should give the same equivalent rectangle whether the rotation is positive or negative. Callers rely on repeatable preprocessing and correct box math, so these should behave predictably and be covered by tests.

In BitmapMergeUtilities, the full-size global manager and the single-chunk manager are both built as an ImageRoiManager over baseImage with an extra false argument. Probably that flag makes the manager work on the caller's image directly instead of its own copy. The merged chunks then get written back into the preprocessor's Source, so an inverting chain applied twice undoes itself. I'll drop the flag in both places so the default constructor is used. I could clone baseImage at each call site instead, but letting the manager own its copy keeps the fix in one spot. It also covers both the count > 1 path and the single-chunk path. The RoiOnlyFullSize branch already builds from a size, so it needs no change. The test runs the multi preprocessor twice, with one ROI and with two, over a gray-50 image and an inverting chain. It checks that Source[15,15] stays 50, the result inside the ROI is 205, and the result at [5,5], outside, stays 50.

GetIntersectionBox takes the minimum of the left and top edges and the maximum of the right and bottom edges. Its own comment admits the result spans both boxes, which duplicates GetEnclosingBoxCopy. I'll swap the choices: the larger left and top, the smaller right and bottom. Callers that relied on the spanning behaviour still need a look. The enclosing-box test can grow to also assert that (0,0,10,10) and (5,5,15,15) overlap in (5,5,10,10).

For RoiMaskManager with an offset rotation, the equivalent rectangle of Rectangle(20,30,60,20) in a 100×80 image should match for +10 and −10. Turning it either way about its centre gives the same axis-aligned bounds. A theory over both signs should pin it at Rectangle(19,25,61,29). Where the sign currently goes astray inside the manager still needs a look before I change it.